Several test classes that drive the CAD host each repeat the same small routines: saving a freshly built drawing into the order folder, opening it through the host and grabbing the active drawing, and closing every open document without saving. Each class keeps its own private copy, along with its own ApplicationServices imports and Application alias. The copies can drift apart, and every new test class has to paste them in again. These steps should be defined once, in the shared place the order-folder tests already rely on. The tests' behaviour must not change.

At the moment this compare test class has a private CloseDocuments that walks Application.DocumentManager and calls CloseAndDiscard on each document. Both tests also save a Database into the order folder with SaveAs and DwgVersion.Current, then run "OPEN " plus the path through HostSession. The task-list tests have the same private CloseDocuments, and their SaveDesignDrawing ends with the same save-and-open sequence. The drawing-list tests have an OpenListDrawing that does this and then returns MdiActiveDocument.Database. The summary-material tests implement IDisposable, build their own temp order path, and repeat the pattern in the constructor. Nothing is wrong functionally. The trouble is duplication, plus the extra imports every copy pulls in.

I'm moving both routines into the base class that already owns the order folder and its cleanup. OpenInOrder(db, name) saves, opens, and returns the active database. CloseDocuments becomes protected static. Returning the database lets the drawing-list and material tests use it directly, and callers that don't need it can ignore it. Here, OpenInOrder(a, "A.dwg") replaces the SaveAs/OPEN pair. C.dwg is only saved and never opened, so it keeps its plain SaveAs. The second test wraps Drawing(...) in a single call. Once the private CloseDocuments and the ApplicationServices usings are gone, the Application alias has no remaining users in this file, so it goes too. The summary-comment line above the old method is left dangling and probably needs tidying.

The summary-material class has to derive from OrderFolderTests, and its Dispose becomes an override that disposes the server and then calls base.Dispose. That requires the base Dispose to be virtual, which I still need to check. The base also has to create the order folder before the constructor's OpenInOrder runs. For tests, the existing ones should pass unchanged. In particular, the CloseDocuments calls still resolve to the inherited method, and the opened drawing is still the active document.